When a VI video server (or an ASR500 recorder) refuses the log-on, a started download never tells the caller which files failed. Only the final event arrives, and it carries no per-file result, so a UI or caller that tracks progress file by file shows nothing or leaves the files pending. Each requested file should be reported as failed, and the final event should still follow.

Today, in the VI download worker, when `_viAPI` opens successfully the files are fetched, each is reported through `FtpDownloadEvent`, and then `_viAPI.Close()` runs. When Open fails, nothing happens per file. Control goes straight to the final event, which is sent unless `_stopFlg` is set. So a refused log-on gives a `DownloadFinalEventArgs` with `viewerErrorStatus` and no `DownloadEvent` at all. The ASR500 download has the same gap, and I mean to fix it in the same way.

I plan to add an else branch to the Open check. It loops over `_saveFileName` and raises one `DownloadEventArgs` per file, with `DownloadStatus.DOWNLOAD_ERROR` and `_downloadFileName.Length` as the total. The name is built from the save path the same way the success path names its files: the file name without its extension, plus `ImageFileExtension`. That keeps the failed entries matched to the ones a caller would otherwise see. I'm putting this inside the worker and not deriving it from the final status, so callers need no new logic. The final event is left where it is, after the failures, and it is still suppressed after a stop. I'll update the comment to match. On the ASR500 side the status is `DownloadStatus.Failed`. The test will use the refusing fixture with one channel over a four-minute span. It starts the download, pumps messages until the final event arrives or 60 seconds pass, and then asserts that exactly one progress event came in, carrying `DOWNLOAD_ERROR`.